The help mark's bounce is wrong when it points straight along an axis in the "3 o'clock" and "6 o'clock" branches. It should oscillate smoothly between zero and the configured distance in the negative direction, like the other directions, instead of jumping erratically.

In the degree 1 and degree 2 branches, when mDegree is a multiple of 90, the code sets pos.x or pos.y from Mathf.PingPong(deltaTime, -mDistance). PingPong expects a positive length. With a negative length, the internal repeat and clamp do not produce a clean back-and-forth between 0 and -mDistance, so the mark stutters or sticks instead of bouncing. The intent is clearly a mirrored oscillation: the same bounce as the positive directions, but with its sign flipped.

The fix is to keep the length positive and negate the result, so each coordinate becomes -Mathf.PingPong(deltaTime, mDistance). This gives a value that sweeps smoothly between 0 and -mDistance. I am not changing the diagonal "4 o'clock" and "7 o'clock" branches here. They probably deserve a check for the same negative-length pattern. A test should sample the position over time for both axis branches and confirm it stays within [-mDistance, 0] and varies continuously.